The stabilometry code has naming problems that make it harder to read and search. The filter is misspelled "Buttleworth" in a private method and its region heading, though it is a Butterworth filter. The covariance and ellipse code in two places uses cryptic names like kld2_varx, kld2_cov_xy and kld2_vary, whose meaning is unclear. The anterior-posterior deflection helper has an underscore that its medio-lateral partner lacks. One file also carries a using static directive that looks unneeded. I want clear, consistent names throughout, with no change at all to any computed value.

The graph class filters logged positions through a private method named ButtleworthFilterData before FillDataSlowly or FillDataInstantly draw them. The method is a Butterworth filter, and the region heading repeats the misspelling. Anyone searching the project for "Butterworth" will not find it. The ellipse code in this file takes precomputed averages and builds a 2×2 covariance matrix, but it names the three entries kld2_varx, kld2_cov_xy and kld2_vary. CalculateEllipseArea in the menu class does the same, also computing its means into kld2_mean_x and kld2_mean_y. The "kld2" prefix means nothing to a reader. The code is hard to follow because these values feed the eigenvalue expressions for m1 and m2 and the later orientation branch.

The fix is a pure rename. The method becomes ButterworthFilterData and the region becomes "Butterworth filter". The accumulators become varianceX, covarianceXY and varianceY, and the menu's means become meanX and meanY. In the menu class, CalculateDeflection_AP becomes CalculateDeflectionAP to match CalculateDeflectionML, and its one caller, where DAP is computed, changes with it. I considered extracting a shared covariance helper, since both files duplicate the same diagonalization. That would change structure and needs its own review, so this stays a mechanical rename and keeps the arithmetic untouched.

I also want to drop `using static Assessments.StabilometryMenu;` from this file. It is probably leftover, because nothing here seems to call a StabilometryMenu member unqualified. I need to check one thing first. A using static directive also brings nested types into scope, so if LoggedPosition, which both Fill overloads take, is nested inside StabilometryMenu, removing the directive breaks the build. I need to confirm where LoggedPosition is declared before removing it. The compiler will settle it either way.

The renames have to be complete inside each method. Every use of the old variable names sits in the accumulation loop, the divisions, the m1/m2 expressions and the two `covarianceXY != 0` branches that set m_xy and m_yx from m1 or m2 minus varianceY. Missing one would fail to compile rather than silently misbehave, so the build is a good guard. The existing comments stay as they are and still hold. The division by sampleNumber is by N, not N − 1. Zero samples gives 0/0 = NaN, which ValidatePoint later turns into 0. Rounding can leave m2 slightly below zero, which makes l2 NaN. I am not touching that behaviour here. The comment in the filter summary pointing at StabilometryMenu's separate path-length filtering refers to a class, not to the method name, so it needs no edit.

Outside these two files, I should search the project for any other reference to ButtleworthFilterData or CalculateDeflection_AP. Both are private, so probably nothing else refers to them, but reflection or inspector strings are worth a quick grep. The "kld2" names are locals and cannot leak.

For testing, the point is that nothing numeric moves. A good check feeds a fixed recorded session through the menu's result calculation and the graph's ellipse. It then asserts that the path distance, DML, DAP, ellipse area, rate, the ellipse axes and the plotted filtered points are bit-for-bit identical to the values before the rename. It should include a degenerate case with zero covariance, so the else branches run, and a case with no samples, so the NaN-to-zero handling is covered too.